The zombie catalog entry and its sibling catalog types serialize as maps keyed by property name, yet their documentation promises compact positional arrays (nine elements for zombies) in constructor order. The wire format should match that documented layout, and these immutable entries should be lightweight values, so every consumer agrees on the byte layout.

Right now ZombieModelInfo is a class marked with MessagePackObject(true), which tells MessagePack to use property names as keys. Each entry therefore goes out as a map with string keys. The summary comment, though, describes a nine-element array whose positions follow the constructor parameter order. Animal, medical, food, food-loot, shell-pack and weapon entries have the same mismatch, and their comments describe fixed-length positional arrays. So I'll convert all of them together rather than just the zombie entry. I'll switch to plain MessagePackObject with explicit Key(0) through Key(8) on readonly fields, and make the type a struct, since these are small immutable records.

A struct always has an implicit parameterless constructor, so I'll mark the parameterized one as the serialization constructor. That way deserialization fills the readonly fields by position. Key order must match the constructor parameters exactly. Otherwise fields of the same type, like the many ints, get silently swapped. Turning a class into a struct also changes null handling and equality semantics. Callers that compare entries to null or rely on reference identity probably need a look. A default struct carries a null ModelName. Tests should round-trip each type. They should also check that the serialized bytes form an array of the documented length, with each value at the index its constructor position implies.